When a card is dragged, its cut-joker marker becomes half-transparent even on cards that are not cut jokers, so the badge shows up dimmed where it should be hidden. Also, a card that is disabled mid-drag stays marked as dragging and behaves wrongly once it is re-enabled. Both should be fixed.

At drag start the handler fetches ImgCutJoker1 from the Card component and sets its alpha to 0.5 every time. It does the same to the image on BtnCard. For the button that is fine. For a card whose cardModel.isCutJoker is false, the cut-joker image is probably kept invisible, and forcing its alpha to 0.5 makes the badge appear. I will guard only the cut-joker fade with the isCutJoker check and leave the button fade alone. I will not force the joker image to alpha 0 instead, because that would override whatever the card already decided to show. The restore path in ResetConditions probably resets the alpha as well, and it still needs a look to see whether it has the same problem.

OnDisable currently calls ResetConditions but never clears isDragging. If the object is deactivated mid-drag, the end-drag handler may never run, and the flag stays set when the object is re-enabled. I will clear it in OnDisable. A test should drag a non-joker card and check that its joker image keeps its alpha. It should also disable a card during a drag, re-enable it, and check that a fresh drag behaves normally.